The discrete-register renumbering code works out the "one row before startIndex, or row 0" starting row twice, once for the address and once for the loop start. This is a readability cleanup with no change in numbering: compute that row once so the address and the loop cannot drift apart.

Right now the renumbering block evaluates `startIndex > 0 ? startIndex - 1 : startIndex` in two places. It is used once to offset `configuration.DiscretesStartingAddress` and once as the initial `i` of the loop over `lvDiscreteRegisters.Items`. The two copies must stay identical, or the displayed address stops matching the row. I'm pulling the expression into a local `first` and using it for both. That keeps behaviour exactly as it is: startIndex 0 still starts at row 0, and any positive startIndex starts one row earlier. A helper method would be overkill for a single use.

Edge cases stay the same. An empty list or a `first` past the end simply skips the loop. A test should check that renumbering from 0, from 1, and from a middle index produces consecutive addresses starting at DiscretesStartingAddress plus the row index. In the tests, the `Find` control lookup is being shared through ProgramTests, with the duplicate in the other test class dropped.